Receipt number generation breaks when the next number for a transaction type already exists in INVOICE and the call is not in Identity mode: the counter never advances, so it keeps retrying the same taken number. It should skip to the next free number. Separately, stock items with no group code sometimes get a printer from an empty-group STOCKPRINTERS row. They should get no printer.

In GetFisNoXml the candidate number is built into res and checked against INVOICE for the same TRANSTYPE and RECEIPTNO. If a row exists, the method calls itself again. As the comment says, the counter only moves forward when Identity causes it to be written back. With Identity false, the FISNOLAR entry for the type probably stays unchanged, so the recursive call reads the same Number, finds the same collision and recurses until the stack runs out. The fix is to write Number + 1 to the ini under FISNOLAR/TransType before recursing, and only when Identity is false. The Identity path already advances the counter, and writing there too could skip a number. I keep the recursion rather than turning it into a loop because that is the smaller change. I still need to check whether the third argument being false interacts with this write. A test should seed INVOICE with the current number, call with Identity false, and expect the next free number and an advanced ini value.

For the printer lookup, SGK ?? "" turns a missing group code into an empty string, which then matches any STOCKPRINTERS row for that company whose GROUPCODE is empty. I could return "" early in C#, but adding GROUPCODE <> '' to the query keeps a single path. A test should cover both a null and an empty group code with such a row present, and both should return "".